When a polygon is split, the vertex chosen for a diagonal, among several vertices lying inside the triangle formed by a vertex and its two neighbours, is the one closest in straight-line distance. That choice can produce a diagonal that crosses other polygon edges, giving broken triangulations. The choice should instead yield a diagonal that always stays inside the polygon, with ties still resolved in favour of the earlier candidate.

Right now, when more than one ring vertex falls inside the triangle of Point, Prev and Next, the loop keeps whichever has the smallest squared Euclidean distance to Point. That is not a safe criterion. A candidate can be close to Point yet sit off to one side while another candidate lies deeper toward Point along the direction away from the Prev–Next line. Connecting to the near one can then cut across edges belonging to the deeper vertex. The usual fix is to pick the vertex farthest from the line through Prev and Next. No vertex can then sit in the part of the triangle between that vertex and Point, so the diagonal stays clear.

I'll measure that depth with barycentric coordinates relative to Point. I'll add a LineDepth helper that returns the sum of the Prev and Next weights, reusing the dot-product setup already used for inside-triangle tests. The sum is 1 on the Prev–Next line and drops toward 0 at Point, so a smaller value means deeper. The comparison stays a strict less-than, so on equal depth the earlier candidate is kept, as before. The denominator is zero only for a degenerate triangle. Callers presumably only get here once a vertex has tested inside, but that still needs a look. A test should use a concave polygon where the nearest inner vertex is not the deepest one, and check that the chosen diagonal crosses no edge.